When the player sets up the scene's view cameras, it looks up the same Camera component several times on each camera object. The setup should fetch or create that component once and reuse it. Behaviour must stay the same: tag, culling mask, CameraRender and the top view's orthographic lens.

For every GameObject field whose name ends in "Camera", the loop checks `camera.GetComponent<Camera>()` and adds a Camera if none is there. It then calls `GetComponent<Camera>()` again to set `cullingMask` so the Character layer is hidden. For `m_TopViewCamera` it calls it a third time to set `orthographic`. Each of these is a component search. The code also drops the reference that `AddComponent<Camera>()` already returns. Nothing is broken, but it repeats work and reads clumsily.

I'll keep one local, `lens`. It takes the result of `GetComponent<Camera>()`, or the return value of `AddComponent<Camera>()` when the first lookup comes back null, and I use it for the mask and the orthographic flag. The order of the other steps stays the same: tag, mask, adding CameraRender through `s_Program.GetType`, then the top view's rotation. A test should check that each view camera has exactly one Camera, the mask excludes Character, and only the top view camera is orthographic and rotated 90° about X.